Arena skill cooldowns lose their fractional part. A skill whose cooldown is 2.7 ends up with a stored cooldown of 20000 rather than 27000, so every fractional cooldown is cut to a whole unit before scaling. The stored cooldown should keep the full precision of the configured value.

In BattlePlayerData, when a SysArenaSkill is built for a release, its cd is set from userModel.getSkillCd(skillPos.cfgSkill) times 10000. Today the (int) cast applies only to the getSkillCd result, because a cast binds tighter than the multiply. The value is truncated to whole units first and then scaled, so 2.7 becomes 20000. The comment above that line describes exactly this behaviour, which is the bug and not something to keep.

The fix is to put parentheses around the product so the multiply by 10000 happens first and the cast truncates only afterwards. That gives 27000 for 2.7. Any sub-unit remainder beyond four decimal places is still truncated, which I'm fine with. I'm also dropping the misleading comment. Consumers of cd probably already expect the scaled unit, but that still needs a look. A test should check that a 2.7 cooldown yields 27000 and that a whole value like 3 still yields 30000.